When TestComplete's common tasks report a non-Ok state, the assigned units are supposed to close files left open in their working folders before returning. Today that cleanup is tied to the wrong ready state, so files stay open in the case meant to close them. Every unit should behave the same way.

Right now, inside the branch for a non-Ok result from the common tasks, this unit runs CloseAllFilesInJalralorFolders on the working folder and on SourceFolder(Resources, False) only when testcomplete_Common.ReadyState equals Ko. If the close itself is not Ok, the unit traces with FinTrace and probably returns that close state. The trouble is the trigger value. The state that should start the cleanup is None, not Ko, so the close never runs when it should. I'll check the ReadyState enum to confirm what None stands for here.

I could widen the test to any non-Ok state, but the comments in the sibling units say only one state closes files, and the others return with files left as they are. So I'll keep the narrow check and only change the value it compares against. The same comparison is wrong in many other units and needs the same fix. In AU3x8303 the inner check compares to Ok inside a not-Ok branch, so it can never match. A test should cover three cases. When the common tasks return None, the close is called. When they return Ko, nothing is closed. When the close fails, its state is returned instead of the original one.